In GetAlias, the local that holds the line's key value is named Value. The capitalization makes it look like a property or member rather than a local, and it is inconsistent with the camelCase locals used around it. It should be renamed to match local naming conventions, with behavior unchanged, so the method reads clearly.

GetAlias takes line.KeyValue into a local called Value. It finds the first "<" and the first ">" with ordinal comparison. If the ">" comes after the "<", it extends j over any immediately following ">" characters, so a nested "<<x>>" stays whole. It returns the trimmed substring between them, or "" otherwise. The capitalized Value reads like a member access. The other locals in the method, i and j, are lowercase, and related cleanups elsewhere drop redundant loop aliases. So I'm renaming it to value.

This is a pure rename within one method. The name is local, so no callers or other code depend on it. I'm not restructuring the scan loop or touching the Ordinal comparisons, because I want the logic to stay identical. Existing behavior should stay pinned by a test: "<<x>>" inside a longer value returns the whole "<<x>>", a value with ">" before "<" returns "", and a value with no brackets returns "".